The script interpreter in the CoroBot UI service uses local variable names that describe the wrong thing. The value a script gives for a drive rotation is held in a variable whose name says it is an integer wrist rotation. It is a double, and it drives the base, not the arm's wrist. The starting point of a smooth arm move is held in variables whose names mix "origin" and "target". These names make the script code easy to misread and easy to change wrongly. The names should say what each value is. Behaviour must not change.

The timer-driven script handler keeps a set of locals that it fills while parsing the next script command. When a command sets forward motion to zero, it also sets the rotation local to zero. The rotate command parses a double from the next token into that same local and sets bNewForwardTargetReceived, because rotation goes out through the same integrated drive command as forward motion. Later that local is written into driveReplaceMessageDemo.Body.Rotation, next to metersNewForwardTarget as the Translation. So the value is purely a drive rotation. Its name today is iNewWristRotationTarget, and that name is wrong twice. The "i" prefix suggests an int, but the local is a double. "Wrist" points at the arm.

The wrist point matters because the same method already has real wrist values, radOriginSmoothArmWrist and radNewSmoothArmWrist, for the smooth arm movement. Anyone editing the smooth arm code could reasonably think iNewWristRotationTarget belongs with them and wire it into an arm command. I rename it to newRotationTarget. That drops the misleading type prefix and the false link to the wrist.

I considered giving it a unit prefix to match the meters and rad style used elsewhere. However, I don't know for certain what unit the drive's Rotation field expects, and I don't want to put a unit claim in a name without checking it. A plain name is more honest for now.

The smooth arm command has a similar problem. It reads the origin height and reach from the tokens at offsets +2 and +3 into metersOriginSmoothArmTargetUpward and metersOriginSmoothArmTargetOutward. Those values are then assigned to _metersDemoSmoothArmOriginUpward and _metersDemoSmoothArmOriginOutward. Next to them sit metersNewSmoothArmUpwardTarget and metersNewSmoothArmOutwardTarget, which really are targets. Having "Target" inside the origin names invites swapping origin and target. I rename them to metersOriginSmoothArmUpward and metersOriginSmoothArmOutward. That follows the existing radOriginSmoothArmWrist pattern and matches the fields they feed. The assignments into the demo fields keep the same pairing: origin to origin, target to target.

All three are locals of this one method. Every use is a declaration, a parse site, the forward-zeroing reset, or the final hand-off to fields or the drive message, so nothing outside the method should need to change. Before renaming I still want to search the project for the old identifiers, in case a comment or debug string elsewhere refers to them. I also need to confirm that newRotationTarget does not shadow or collide with a field or another local in the class. I leave other questionable names alone, such as bNewForwardTargetReceived being set by a rotate command. That flag really does mean "send a drive command". Renaming it would widen this change beyond fixing names that are plainly wrong.

Since behaviour must not change, a test should pin the observable flow, not the names. A rotate command with a value should produce a drive Replace whose Rotation equals that value. A command that zeroes forward motion should zero both Translation and Rotation. A smooth arm command should put the origin tokens into the origin fields and the target tokens into the target fields, not swapped. If such tests already exist they should pass unchanged. If they don't, the origin/target check is the most useful one to add, because that is where the old names invited a mix-up.